The EXPOSURE_COMPENSATION_LEVEL command does not set the exposure compensation level on the camera. It sends its value under the key for the exposure compensation enable setting. The level command should change the level itself. It should also have a test so the mapping does not drift again.

In the command handler, the branch that handles the compensation level currently calls Camera.ExposureNumber with the key "ExpCompEn". That key probably belongs to the on/off enable setting, not the level. A level value such as 7 therefore ends up in the wrong field of the /meldefenexpsetup payload, and the level on the camera never changes. The fix is to pass "ExpCompLevel" instead. ExposureNumber itself seems fine, since it serves other exposure settings. I should still check that any separate enable command keeps using "ExpCompEn" and was not depending on this branch.

The existing parameterized test already lists command strings with their expected endpoint and JSON body. I will add a case for "EXPOSURE_COMPENSATION_LEVEL 7" that expects /meldefenexpsetup with {"ExpCompLevel":"7"}. The value is quoted as a string, like ShutterSpeed and unlike the numeric color gains. This case pins down both the key name and the value format.